The type-lookup routine in Grasshopper.Kernel.Types names its locals `current3` and `type3`. These names are opaque and don't say what the variables hold, which makes the lookup harder to read and review. Rename them to descriptive names without changing behaviour.

The routine first tries Type.GetType on the descriptor `d`, case-insensitively and without throwing on an unknown name. If that returns a type compatible with `base_type`, it returns it. Otherwise it scans `exportedTypes`. It returns the first type whose FullName appears in `d`, and collects types whose short Name appears in `d` into `names`. The locals holding these values are called `current3` and `type3`. Nothing in those names tells a reader that one is the type resolved by name and the other is the loop variable. That is the whole problem: readability, not behaviour.

I'll rename `current3` to `namedType`, since it is the type resolved from the descriptor string. I'll rename `type3` to `type`. Both are scoped to their own try block or foreach, so there is no collision with the other name or with `base_type`. No logic, condition or return path changes, and nothing outside the method refers to these locals. A test only needs to confirm that existing lookups still resolve: the exact-name path, the FullName scan, and short-name matching.